The schedule type enum is named inconsistently from file to file. The "no schedule" state is `NONE` in the scheduled-action form and `Undefined` in the schedule picker, and the other members mix casing styles. I want one consistent set of names, with the off state named for what it means (the schedule is disabled), so both sides agree.

In this form, the `ScheduleType` getter returns `ScheduleInfoBase.ScheduleTypes.NONE` when `rdBtnDisable` is checked. It also returns `NONE` as the fallback when no radio button matches. The setter maps `NONE` back to `rdBtnDisable`, and the save switch sends `NONE` to `SaveDisabled()`. The picker expresses the same state as `Undefined` when its value is set to null. Two names for one state is confusing, so I'm settling on `DISABLED` across the enum and its users. I could have kept `NONE` and made the picker use it, but `DISABLED` matches the radio button, `SaveDisabled`, and what the state actually means.

The change here is a pure rename. The getter's fallback still lands on the disabled state, so behaviour in this form is unchanged. I still need to check three things. First, the picker's switch, whose comment says undefined yields null: `DISABLED` must still fall to its default branch. Second, any remaining references to `NONE` or `Undefined` elsewhere. Third, whether enum values are persisted by name, which a rename would break. A test should confirm that setting `DISABLED` checks `rdBtnDisable`, that the getter returns `DISABLED` when that button is checked or none are, and that saving dispatches to `SaveDisabled`.